The detailed report of sales booked to the galrotro account, getVendite_contogalrotro_dettagli, does not work for a given day. Called with a date such as "2024-01-24" and a shop connection, it should return the day's counter sales (documento 'CO', not cancelled) of articles marked for the receipt but sold without one, plus the services tied to galrotro prizes. Today it returns no usable rows. Other days' sales must stay out. Shop staff depend on this report to reconcile the galrotro account at end of day, so it has to give the right rows for the requested day.

The query is built by string concatenation, and the date goes into two subqueries on carscar as datadoc=" + data + " with no quotes around it. A value like 2024-01-24 then reaches MySQL as an arithmetic expression, not a date, so the comparison with datadoc never matches the intended day. A second fault sits in the first derived table: it selects dc.* from dettagli_carscar together with a.scontrino from articolo. Both tables have a scontrino column, so the derived table `dett` probably ends up with two columns of the same name, which MySQL refuses in a subquery in FROM. Either fault alone is enough to break the report.

I could just add quotes around the concatenated value, but binding it as a parameter is cleaner. MySqlCommand already takes parameters, and one @data used in both subqueries means a single AddWithValue on the command before ExecuteReader. The driver then handles quoting and typing, and the caller can keep passing the date string as it does now. For the duplicate column I alias the article's flag as scontrino_articolo. The outer select only lists dett.codice, descrizione, prezzo, qta, sconto, codiceordine, idcentro, id_riga and operatore, so the new name changes nothing upstream. The WHERE inside that derived table still refers to a.scontrino and dc.scontrino directly, so the filter logic stays the same. The second branch of the UNION picks its columns one by one and has no clash. Its date filter is the only part that needs the parameter.

A test should create an article with scontrino='SI' and two CO headers on consecutive days, each with a line sold with scontrino='NO'. It should then assert that asking for the first day returns exactly one row, carrying that document's number, its formatted date and time, and the line's operator. That shows the date filter really narrows by day and that the query runs at all.